The test suite repeats the same import sequence in several places. LookupTests keeps a private ImportAll helper, and the prefix update test spells out the same chain of steps again. The data folder path is also built in more than one spot. I want one shared way to bring the database up to the prefix stage, so the tests stay short and stay consistent when the import order changes.

Right now LookupTests.ImportAll clears the database through Db.Clear. It then runs UpdateTouwn, UpdateSqr, UpdateToponim, UpdateGeonim, UpdatePrefix and UpdateAdress, in that order. The prefix test in the update tests calls Db.Clear and the same chain, but stops before UpdateAdress. Elsewhere, a test that records progress callbacks builds Path.Combine(AppContext.BaseDirectory, "data") itself, and Db.Clear builds the same path. The common part is everything up to UpdatePrefix, so I'll move that into the Db class and have it return the manager. Callers that need addresses can then call UpdateAdress on the result. I prefer this to keeping a full ImportAll in LookupTests, because the prefix test needs the sequence without addresses. I'll also expose the data directory as a field on Db so the callback test can use it.

While I'm in Db, I'll change Execute. Every caller I know of only runs delete statements, so I'll make it return nothing and use ExecuteNonQuery. I still need to confirm that no caller uses its return value. The tests' assertions stay as they are. The lookup tests must still find prefix 101 and its addresses, which pins down that the shared setup behaves the same as the old inline steps.